On a gamepad, the up and down stick edges get mixed up. After pushing the stick down, code that asks whether up was released can answer yes. After a later push up, code that asks whether down was released can also answer yes. Also, pushing up at a transfer point sometimes does not enter it. Each release edge should answer only to its own direction, and a stick push up should enter the transfer point.

In SolratroInput, _verticalKey is a single on/off latch shared by both directions. UpKeyDown and DownKeyDown both set it to 1 when the stick crosses ±0.3 while it is not 1. UpKeyUp and DownKeyUp both report while it is 1 and the stick is on the near side of 0.3. So a down push makes UpKeyUp true, and an up push makes DownKeyUp true. UpKey, the held state, also sets the latch once y is above 0.3. If something polls UpKey before UpKeyDown in the same push, that push never produces a press edge, which is probably why the transfer point ignores the stick.

I want to keep one shared latch, because only one vertical edge should fire until the stick recenters, but make it signed. UpKeyDown sets 1 and DownKeyDown sets -1, and both fire only when the latch is 0. DownKeyUp then checks for -1. UpKeyUp probably already checks for 1, but I still need to look. Update presumably resets the latch to 0 inside ±0.1 whatever its sign, and I need to check that too. UpKey stops writing the latch, which makes it match DownKey, so the DownKey comment needs fixing. The test should check three things: a down push reports DownKeyDown but not UpKeyUp; an up push after recentering does not report DownKeyUp; and a stick up at the transfer point disables the character controller.